The map-reading and meta-scanning code names its BinaryReader locals readMapDataSmiley and readTagDataSmiley, and the report writer in the save-meta routine is called testtools. These names say nothing about what the objects do, and testtools suggests throwaway debugging code even though it writes the user-facing report. Please rename these locals to plain descriptive names so the header parsing, the reflexive scans and the report writer are easier to read and maintain. Behaviour must not change: the same offsets are read and the report file comes out byte-for-byte the same.

The header loader opens the map with a FileStream and wraps it in a BinaryReader called readMapDataSmiley. It seeks to fixed positions and reads the header values. From 0x8 it takes fileSize. From 0x10 it takes indexOffset, metaStart, metaSize and combinedSize. At 0x158 and 0x198 it takes the strange-strings offset, the map name and the scenario path, and from 0x2C0 it takes the file table fields and the signature. It then walks the path index, derives primaryMagic and secondaryMagic, fills tagClass, and fills the 16-byte tag index arrays. Three other methods each open their own FileStream and wrap it in a reader called readTagDataSmiley: the reflexive scanner that returns an ArrayList, the method that fills tagMetaReflexiveChunkCount and its sibling lists, and scanInterflexives. The report method writes through a StreamWriter called testtools.

Nothing here is broken. The only problem is readability. "Smiley" is unclear and tells a reader nothing, and "testtools" looks like leftover debugging code even though it produces the saved meta report. When I read the magic calculations, which the comments already describe carefully, the odd reader names get in the way.

I'll give each local a name that matches what it reads or writes. The map reader becomes mapDataReader, each tag reader becomes tagDataReader, and the report writer becomes saveMetaWriter, after saveMetaFilePath. I'm keeping the FileStream names readMapData and readTagData as they are. They already say what they are, and renaming them would make the change bigger for little gain. I'm also leaving the Counter1 and TagReverser fields, and the other loop variables, alone. Renaming shared fields would reach into methods I'm not otherwise touching. Converting these blocks to using statements would be tidier, but it changes how the code is structured rather than just what things are called, so it belongs in a separate change.

All of these are method locals, so every rename stays inside one method body. I need to catch every use: every BaseStream.Seek, every ReadInt32, ReadInt16, ReadUInt16 and ReadChars call, and the Close calls at the end. Missing even one would fail to compile rather than misbehave quietly. The three scanning methods each declare their own local, so reusing the name tagDataReader in all three is fine. I'm not changing any expressions. The seek offsets stay the same: filesIndex + Counter1 * 4, indexOffset + 32 + Counter1 * 12, tagsOffset + Counter1 * 16, and tagsOffset + 8. The read order stays the same, and so do the Int16 versus UInt16 choices for chunkCount, which the existing comments point out.

The report header string and every PadRight width stay exactly as they are, so the report output doesn't change. I should still check the rest of the project for references before compiling. Locals can't be seen outside their method, but a search for the old names will also catch any comment or string that mentions them.

There's no behaviour to test directly, so the check is that outputs stay the same. On a known map, the parsed header fields, primaryMagic, secondaryMagic, the tag class and tag index arrays, and the lists of reflexives and interflexives should match what the current code produces. The saved meta report for a chosen tag should also be identical, byte for byte, before and after the rename.